The bridge analysis draws its stratified ground-motion angles through the general statistics helper module. The Latin hypercube sampling should live in its own dedicated home, and both analysis loops in BridgeAnalysis need to use that home while producing the same angles as before.

In BridgeAnalysis, two loops over GroundMotionSelection.GMbuckets each call StatisticFunctions.LHSUniformDistribution(N, 0, 2 * Math.PI). That call gives one stratified angle in [0, 2π) per sample, drawn fresh for each bucket, and the result is paired with repeatedEQs for that bucket. The sampling routine is being moved into a class of its own named LatinHypercubeSampler, so these two call sites need to point at LatinHypercubeSampler.LHSUniformDistribution. Keeping a forwarding wrapper in StatisticFunctions would also work, but it leaves two names for one routine, so I would rather update the callers directly.

The arguments, the per-bucket redraw and the single-threaded script writing before the workers start all stay as they are. I still need to check whether other callers of the old StatisticFunctions.LHSUniformDistribution exist elsewhere in the project. A test should pin down that LHSUniformDistribution(N, 0, 2π) returns N values in [0, 2π) with exactly one value in each of the N equal strata.